The radio operations code still compresses and decompresses the .xmz transfer files through the radio-comms GZipController, and it pulls in namespaces and a discovery-service field that are no longer needed. We want every .xmz packing and unpacking path to go through the shared gzip utility in RPM2_Utilities, so there is a single implementation of the format. The .xmz files that result must stay compatible with what the radio expects.

Right now the user-program upload path builds compressedFileName as upPath, a backslash, upFileName and ".xmz". It then calls GZipController.GZipFile with CompressionMode.Compress on item.FullPath. The nearby comment says the sha1 command refers to "<name>.xmz.sha1", so the file name must not change. I'm replacing the call with an inline version: read the source bytes, pass them to GZipUtility.CompressBytesToGzip, and write the result to the same path. The existing catch block stays in place and still sees any failure. The other compress call sites, both in radio-comms, get the same compress form. The decompress sites go through RemoveGZipHeader, then DecompressBytesToBytesOfGzip. I'm keeping the inline form instead of adding a wrapper, because each site is a single line.

The using list also changes. AacClientComponent, the voice-annunciation, plugin and Radio.* namespaces drop out, Translator becomes a static import, and the unused rdService field goes. Whatever still referenced those needs a compile check. Reading the whole file into memory is fine for mission-plan-sized files. Tests should round-trip a file: compress it, then decompress it, and assert the bytes match. They should also check that the .xmz name is still right for the sha1 step.